The formula evaluator's "Invalid formula in <sheet>:<cell>" errors build the sheet and cell names through accessors that don't match the cell type's real members. Sibling files even disagree (GetCellName versus GetName). Every site should use the cell's actual members so the code builds and errors name the sheet and cell consistently.

In this evaluator, two paths throw a CellsException of type Formula. One is the fallback at the end of a routine that otherwise returns ErrorType.Number. The other is the check that rejects fewer than 3 or more than 6 children. Both reach the worksheet through cell.ParentCells.GetWorksheet() and the cell name through GetCellName(). Another formula file calls GetName() for the same thing. That split suggests these accessors probably don't line up with what the cell type really exposes. The members that do resolve are cells_0, whose method_11() yields the worksheet, and method_15() for the cell name. Those names are unclear, but they are what the cell type offers.

I could pull the message into one shared helper. But the same expression repeats across many formula files, so I'll keep the edit a one-for-one swap at each throw site. That keeps the message format unchanged: "Invalid formula in ", then the sheet name, a colon, then the cell name. The other formula files need the same swap. A test should feed a function the wrong number of arguments and assert a Formula-type CellsException whose message carries the right sheet and cell.